The frmWinPCLink tests leave the process in a bad state and repeat themselves. The test that exports parameter checks moves the working directory into a temporary sensor folder and never moves it back. Any test that runs after it in the same process then starts from a folder that may no longer exist. Two other tests each copy the same block that records the progress values sent for the bar, then sort them at the assertion. I want the working directory put back after that test. I also want the recording written once, so each test can compare the recorded values directly.

Two tests, the sensor-info refresh and the run-checked flow, subscribe to the ProgressChanged event of the "bgwWinPCLink" worker. When ProgressPercentage is 0, they collect UserState as an int into a local list. Each test then compares its expected sequence against that list passed through OrderBy. The sorting is there because under Mono the reports the worker posts back can run out of order, so the raw list cannot be trusted to be ascending. The handler is the same in both places, and the ordering caveat lives only in the two OrderBy calls.

I'll move the subscription into one static helper that takes the window and returns the list it fills. The helper sorts the list every time it adds a value, so the list is always ascending and the assertions can compare against it directly. I prefer sorting inside the helper to keeping OrderBy at each call site: the explanation about Mono then sits in one summary comment, and a future test that reads the bar gets the same behaviour without having to remember it. Sorting on every add costs nothing at these sizes, a handful of values. The handler probably runs on the form's thread, so the list needs no locking, but that rests on how the worker raises its events and is worth keeping in mind.

The behaviour the helper keeps is exact. It still filters on ProgressPercentage == 0 and still casts UserState to int, so a report of another kind or a non-int state behaves as it did before. The expected arrays stay the same: 12 through 96 for the sensor-info refresh, and 0, 16, 33, 50, 66, 83 for the run-checked flow. Because the list is returned before Press is called, the handler is attached before the worker starts, and nothing it reports is missed.

The export test sets Environment.CurrentDirectory to line.Folder so the program writes its "S:" export tree beneath it. It never restores the directory. When the SensorLine is disposed, that folder is probably removed, and later tests inherit a working directory that is gone. I'll save the current directory at the start of the using block and assign it back after Ui.Run returns, still inside the block so it happens before the folder is cleaned up.

Nearby work changes the test harness and error handling. The Ui.Run helper drops the ticking timer it kept around the body. ShowError now hands a worker's message box to the window thread and waits there. Tests that wait for the worker now depend on that. The tests should pin down the full sorted set of bar values after each button press, and the working directory should match its earlier value once the export test finishes, so later tests start from a known place.